The XOR pen is built from the wrong colour value. The inverse of red comes out yellow instead of cyan, and reading `LineColor` back gives the inverted, transparent value instead of the colour that was set. The pen should use the true inverse colour, and the property should round-trip.

Today `StartDrawGroup` and the `LineColor` setter take `ToArgb()`, invert it and keep the low 24 bits, then hand that value to `CreatePen`. GDI reads that value as a COLORREF, which is 0x00BBGGRR. An ARGB value has red in the third byte, so red and blue end up swapped. Red becomes 0x00FFFF, which GDI draws as yellow, not cyan. The getter has a second fault. It passes the stored, already inverted value to `Color.FromArgb`, so the caller gets the complement of the colour they set, with alpha zero.

I'll convert with `ColorTranslator.ToWin32` before inverting, so the bytes line up with what GDI expects. The getter will undo the inversion with the same mask and then call `ColorTranslator.FromWin32`. That returns an opaque colour with the original RGB, and alpha is dropped either way. Swapping the bytes by hand would work too, but the translator says what is meant.

Expected pen values in the tests change: red becomes ffff00, and (0x12,0x34,0x56) becomes a9cbed. A test should also check that `LineColor` returns the colour that was set.